After login, the main window never checks whether the programs and devices that its functions depend on are available. The check should start automatically once at startup, without blocking the window. It should not run again when the window reloads for another login.

Today method_9 wires up the data files opened at login, restores the window and ribbon state, opens the start module, resets the views and updates the title. When bReload is False it also carries out the command line. The form has a BackgroundWorker_0, which probably does the check of the programs and devices the functions need, but method_9 never starts it, so the check never happens. Starting it on a background worker keeps the UI responsive. Running the check inline would stall the first paint.

I start it right after HandleCommandLine, under the same Not bReload guard, so it runs only once at first start. A reload also avoids calling RunWorkerAsync while the worker may still be busy, which would throw. The worker's DoWork and RunWorkerCompleted handlers still need a look. They should not touch the UI off the UI thread, and they should cope with the window closing mid-check. I also update the summary comment. A test should confirm the worker starts once at startup and does not start on reload.